The resource base name "Maestro.CashRegister.PointProtocol.ViewControls.Resources.Translations" is typed out as a string literal in every converter, view model and service that localises text. One typo or a later move of the resource file silently breaks translations. It should be defined once and shared by all of them.

The StopBits converter maps a StopBits value to a localisation key. It then calls Localization.Translate with the full resource base name written inline as a string. The Parity converter, the transaction-status error converter, the authorization view model and the main protocol class repeat that same literal, either passing it to Translate or to the Localization constructor. Nothing ties these copies together. A misspelling would just fail the lookup at runtime and show the wrong text, and the compiler would never notice. I'll refer to one shared member, Resource.TranslationsBaseKey, in the ViewControls.Resources namespace. That needs a using directive in each consumer. I prefer this over a private constant per class, because per-class constants would still leave several copies.

Behaviour must not change. The converter still returns the translation only when the value is non-null and present in localizationKeyMapper, and otherwise returns string.Empty. A test should confirm that TranslationsBaseKey equals the previous literal exactly, and that a mapped StopBits value still resolves to the same translated text.